The processing part of `Verarbeiten` no longer compiles against the reworked enumerations and configuration types. Server types, file types, character encodings, encryption types, transmission types, variants, action types, program functions and log results all carry new member names, and the options type and log-writing call have changed shape. The code must use these names again while keeping the same decisions. There is also a behaviour bug: when encryption reports that a file was skipped rather than failed, processing stops and a failed encryption is logged. Only a real encryption error should stop a file.

Today this part of `Verarbeiten` is written against enumeration members that no longer exist. Several places no longer compile: the filter that builds status queries per configured procedure, the two character-encoding switches, the log-entry builder, the sender/owner validity check, the top-level processing loop, and the per-file encrypt/decrypt step. They use names such as `ExtraServerType.DakotaServer`, `FileType.Statusabfrage`, `FileType.UserData`, `ActionType.Generieren`, `ProgramFunction.UserDataDecryption` and `ProcessingResult.ItemAdded`. The sibling partial files are moving to the new vocabulary in the same way, with `FileType.VerschluesselteDatei`, `EncryptionType.Unverschluesselt`, `DakotaVariante.AG`/`LE` and `ExtraProfilType.G131`. This file has to follow so the class builds as one unit again.

Most of the work is a member-for-member mapping. It is not a redesign. The server filter skips `EMAIL_TRANSFER` and lets `KV264` through only when `IsKV264Enabled` is set. The extra data-acceptance queries are attached to the first `GKV` or `KV264` entry. The profile choice is `G131` versus `Standard`, depending on whether `GetExtraProfil` returns "G131". The decryption-mode checks use `Entschluesseln` and `DateiEntschluesseln`. I keep every condition's structure intact except the encryption-result check, and otherwise change only the names.

A few mappings need care because the new names do not read like the old ones. The unknown-transmission branch now tests `TransmissionType.Unbekannt`. The "no encryption chosen" fallback tests `EncryptionType.Unbekannt`. The variant branches for the server-lookup message use `AG` and `LE`. I should check these against the enum definitions, because a wrong pairing here changes behaviour silently rather than failing the build.

The two encoding switches also keep their asymmetry. The first maps `I1`, `I5`, `I8`, `EB`, `P8`, `BI` and `U8` onto the generator's enum and still throws for `I7`. `MapEncoding` still accepts `I7` as UTF-7. Because `Din66303Drv8` is constructed directly, its namespace needs importing. I also add an alias for `EncryptionType` so it cannot clash with a same-named type elsewhere.

Some types changed shape, not just name. The options object is now `EinstellungenOptionen`, which needs the `Konfiguration` namespace. `ArtikelGrossUndIdBezeichnung` is a string now, so the local `artikel` becomes a string. Its later uses probably need a look. `TryWriteLogEntry` takes its error message as an out parameter and signals success with `ProcessingResult.Erfolgreich`. The warning is logged only when the result is something else.

The real behavioural fix is in the per-file step. Outside the decryption modes, `VerschluessleDatei` runs first, and any result other than `EncryptionResult.Ok` currently logs a failed encryption and aborts the file. But `NotEncrypted` means the file was skipped because it is not an incoming data file. That is not an error, so treating it as one wrongly stops processing. I let both `Ok` and `NotEncrypted` continue to `EntschluessleDatei`. Everything after that stays as it is: a decryption failure is logged as `DateiEntschluesselt`, only `VerschluesselteDatei` files are counted, and the final entry is labelled by file type.

A test should cover three cases. A skipped file should reach decryption with no failure entry. A real encryption error should still stop and carry its error text. The decryption program functions should still return before status queries are processed.